The wrapped reference-link node's GetLabel currently hands the host an opaque object handle instead of a string. Callers have to unwrap it as an object and call ToString. The label should arrive as a plain string, the same way the image-reference wrapper's label already does.

Right now the generated wrapper for WrpCls_ReferenceLinkSyntaxNode.GetLabel returns its result through GenericMarshaler.FromObjInstance. So the host receives an object handle, not a converted string. The test works around this. For nodes matching WrpCs_Referenc_3FFC267B, it calls Host.Obj<object>(...).ToString(). For the other reference kind, WrpCs_Referenc_C03AD714, it reads the label directly with Host.Str. That is inconsistent, and it makes every caller unwrap a handle just to get text. The fix belongs in the marshaling itself: I switch the return to GenericMarshaler.FromString and update the comment there. Patching each call site would leave the inconsistency in place.

After that, the test reads both label kinds through Host.Str. It should still collect "lab", "lab", "lab", "!img" in that order. Other code that still calls Host.Obj on this label would now get the wrong kind of value, so I need to search for such callers. A null label from GetLabel probably needs a look too, to see how FromString handles it.